The build-area script is hard to read because its names are misleading or inconsistent. The handler for build update events is misspelled "Contruction". The loop that collects child build areas calls them "rows". Some locals in the build update routine start with a capital letter while their neighbours do not. Please tidy these names so the file reads consistently and the handler's name matches what it handles. Behaviour must not change: area registration, event subscription and unsubscription, and building instantiation should work exactly as they do now.

The script has three main parts. `Awake` collects every `BuildArea` child into `mAreas`, keyed by `uniqueIndex`, and logs "same build area key : " when it finds a duplicate. `OnEnable` and `OnDisable` add and remove a handler on `GameManager.BUILD.EventUpdate`. `UpdateBuild` reads the type, state and level for an index, looks up a `Data_BuildRow` and creates either the construction prefab or the resource prefab. The logic works. The problem is the names. The handler is called `EventContruction`, which is a misspelling. The array and loop variable in `Awake` are called `Rows`/`Row`, although they hold build areas, probably a leftover from copying the table-row code. In `UpdateBuild`, the locals `BuildState` and `Data` are PascalCase, while `eType`, `level` and `buildObject` next to them are camelCase.

I plan to rename in place and leave the structure alone. The handler becomes `EventConstruction`. The loop uses `areas`/`area`. The locals become `buildState` and `data`. The subscription in `OnEnable` and the unsubscription in `OnDisable` must change together with the method. If only one of them changed, the code would not compile. If they somehow pointed at different delegates, the handler would never be removed and would keep firing on a disabled object. I will keep the rename purely lexical and won't touch the odd `while` loop in `UpdateBuild`, which breaks on every path. Changing control flow here would blur a change that is meant only to improve readability.

The handler has no access modifier, so it is private to the class and a normal compile finds every C# reference to it. It could still be called by string, for example through `SendMessage`, an animation event or an inspector-wired callback. A search for the old spelling across the project, including scenes and prefabs, still needs a look before I call the rename complete. The locals and loop variables are purely local, so renaming them carries no such risk. Inside `UpdateBuild` the name `area` is already used further down for the target area. The new loop variable lives only in `Awake`, so the two do not collide.

No other code has to change, since nothing outside this class refers to the renamed identifiers. The one exception would be string-based references, which the search above would catch.

A test should confirm that behaviour is identical. Child areas still register under their `uniqueIndex`, and a duplicate still logs the same message instead of throwing. Enabling the component and raising `EventUpdate` still rebuilds the matching index. Disabling it stops further callbacks. A `CONSTRUCT` state still produces the construction prefab. A completed building is still named after `data.m_Resource` and gets the complete effect under the same conditions as before.